The remaining-time calculation for timed items (timers, growth stages and the like) only counts hours, minutes and seconds. Any span that crosses a day boundary, or a month boundary, produces wrong durations and wrong stage thresholds. Durations should reflect the real elapsed calendar time between start, now and end. Separately, items of the "etc" inventory type should have no practical stack limit.

Right now the code takes the difference of two numbers in "yyyyMMddHHmmss" form, pads it with ToString("00000000000000"), slices the string into fields, and turns only the hour, minute and second slices into seconds for nMax and nN. Subtracting timestamps as plain integers is not time arithmetic. Going from 23:59 to 00:01 borrows across the day digit and leaves garbage in the time fields. The day, month and year slices are parsed but never added in. So nMax and nN, and with them the `nN <= nMax / 3` thresholds, come out wrong whenever a span crosses midnight or runs longer than a day. I'll parse EndTime, StartTime and NowTime with DateTime.ParseExact, using the same "yyyyMMddHHmmss" format and InvariantCulture so device locale can't change the parse. Then I'll take TotalSeconds of the TimeSpan differences. This needs the System.Globalization using. The old substring parsing can probably be left alone for now, though it becomes dead weight. I still need to check that EndTime, StartTime and NowTime are always well-formed 14-digit strings, because ParseExact will throw where the old code only gave a wrong number. A test should cover a span across midnight and one across a month end, and check each threshold.

In the inventory branch for InventoryItemType.etc, pMax is never assigned, unlike the other types. I'll set it to int.MaxValue so etc items stack without a practical limit.